When a returning player logs in, the game ignores the display name already saved on their PlayFab account and shows the generated "P_" plus custom ID name. A player who has set a name, such as "Bob", should see that name again on later logins.

Right now the login sends only CustomId and CreateAccount. OnLoginSuccess then reads result.DisplayName and overwrites PLAYER_NAME only when that is non-empty. As far as I can tell, LoginResult does not carry the display name unless the request asks for profile info. So the field is always empty, and PLAYER_NAME stays as "P_" + customID, even for an account whose name was set earlier through UpdateUserTitleDisplayName.

The cleanest fix asks for the profile during login, by setting InfoRequestParameters with GetPlayerProfile = true. Then I read InfoResultPayload.PlayerProfile.DisplayName. This avoids a second round trip such as a separate GetAccountInfo call. Either level of the payload can come back null, so I use null-conditional access and keep the default name when the value is null or empty. That covers new accounts that have no name yet. A test should log in, set "Bob" through the questionnaire, start again with the same data folder, and check that PLAYER_NAME is "Bob".